The crisis tests carry their own copies of two pieces of test plumbing that the shared session test base already performs elsewhere: instantiating and network-spawning a prop at a position, and finding what a player's tool reaches when aimed at a point. If the aim rules change, these copies can quietly drift. Tests should share one definition of each, with no change in behaviour.

Right now Strike in CrisisTests builds an eye point 1.6 up from the player, casts RaycastAll toward the target for 4 units, sorts by distance and takes the first hit whose collider isn't under the player's own Player. That is word for word the ray inside SessionTest.Swing, which feeds it straight into ToolStrike.PickWork. The lantern setup does Object.Instantiate then NetworkServer.Spawn, the same pair ShopTests.Drop writes out.

I'll pull the ray out of Swing into a protected static Reach(player, at) returning the RaycastHit, and rewrite Swing as PickWork over Reach, keeping its layers and the 0.5f and 0.3f arguments as they are. Strike then calls Reach and still hands the hit to TerrainDigging.Evaluate. I prefer returning the raw hit over reusing Swing, because Strike needs the dig judgement, not a SwingOutcome. For spawning I'll use a shared Spawn(prefab, position) on the base and check that its rotation is identity, as the lantern and Drop both expect. The existing crisis, shop and swing tests should pass unchanged, since hit selection is identical.